When a script runs, the per-drawing output never appears. Also, a processor reused for a second script prints the messages of the earlier run too. Each run should print only its own drawing's messages, including the "processing" header for that drawing.

Today GetMessages returns MessagesForAllDocument as an array and never empties it, so a processor reused across scripts keeps handing back everything from earlier runs. Separately, ExecuteClausesOnDocument gathers messages into the per-drawing buffer (MessagesForSingleDocument, it seems) but never calls PopMessages. So that buffer is probably never moved into the all-document list, and the drawing's block never gets printed. I fix both in the processor itself: GetMessages copies the list, clears it, and returns the copy. ExecuteClausesOnDocument calls PopMessages after the transaction block, once the regen and commit are done. Clearing in GetMessages rather than at the start of each execute keeps the rule simple: whatever is handed over is gone.

Callers that call GetMessages twice and expect the same result would now get an empty array the second time. I still need to check how the caller uses it. I also remove the doc comment on MessagesForAllDocument and rewrite the one on ExecuteClausesOnDocument, both of which described the old behaviour. Tests should pin down the exact printed output for a typed script, including the "####processing typed.dwg" header and the LAYER block. A second test should run two scripts through one processor and check that the second output contains only SECOND, while Runs still records both runs.